Every time this code decodes an XML document, it creates a temporary file and never removes it. Temp files pile up on disk with each call. The temporary file should be deleted once decoding finishes, and also when writing or decoding throws.

The method calls System.IO.Path.GetTempFileName to get a scratch file. It writes the XML into that file as UTF-16 through a FileStream, so a reader can take the encoding from the file instead of the string. It then reads the file back with a reader whose XmlResolver is null and passes it to doc.decodeDocument. No code deletes tempFileName afterward, so each call leaves a file behind. GetTempFileName has already created the file on disk, so even a call that fails early leaks one.

I'll wrap everything after GetTempFileName in a try/finally and call System.IO.File.Delete(tempFileName) in the finally. Deleting at the end of the happy path isn't enough, because an exception from writing or decoding would still skip it. The using blocks close the streams before the finally runs, so the delete shouldn't hit a file that is still open. A test should confirm the temp file is gone after a successful decode and also after decodeDocument throws.